In CycleStageDialog, the local that holds the weekly reset boundary is named firstDayOfWeekTwoWeeksRecently. That name suggests a date two weeks back, but the value is this week's Monday at midnight. The misleading name makes the weekly best-score reset harder to read and easy to get wrong. Please rename it so it says what it holds, with no change in behaviour.

The code takes DateTime.Now and calls GetNearestDayOfWeek with DayOfWeek.Monday. It then builds a new DateTime from only the year, month and day, which gives Monday 00:00 local time. The comments already say "this Monday midnight". The variable is named firstDayOfWeekTwoWeeksRecently, and nothing in the calculation looks two weeks back, so the name is simply wrong. I'll rename it thisWeekMonday everywhere it is used: the assignment, the truncation, and the comparison against recordTime. The check that sets SaveData.CycleBestScore to 0 keeps its exact form: the integer TotalSeconds of (boundary − recordTime) compared with >= 0.

This is a rename only, like the renames in TicketManager (restTime to elapsedTime) and StageSelectCat. Nothing else in the method changes. A test should still show two things: a record time exactly at Monday 00:00 resets the score, and a time a full second or more after it keeps the score.